The static table that records, for each Modbus item type, its base address, allowed address ranges, flags and permitted data types no longer lines up with the item-type and data-type enumerations. Those now use the GC's own names, such as RESULT, EUHI, DOSET and SCSEC for items and Real, Integer, Scaled and Boolean for data types. Other model code already uses these names, so the table has to follow for the model to build. Each entry should keep exactly the same addresses, ranges, flags and undefined-type fallback, so that Modbus map validation and editing behave as they do today.

The static setup fills `ModbusItemTypes` with one `GcModbusItemTypeInfo` per `ModbusItemType`. Each entry carries a base address (1, 20001, 30001, 40001 or 70001), one of the `range_…` arrays, five booleans and a list of permitted `ModbusDataType` values. Today the keys are names like Result, Basis, CalCoef, GateHigh and GenParameter1. The data-type lists use Float, Integer, UInteger, Short, UShort, Signed and Coded. Related model code has moved to the GC vocabulary. The length switch now checks Real, SwappedReal and Scaled. The EUHI link check compares against `ModbusItemType.EUHI` and `ModbusDataType.Scaled`. The map-item list creates EUHI items with `Real`. This table still uses the old members, so it no longer matches.

I am treating this as a rename, not a redesign. I replace each old key with its new counterpart and keep every address, range array and flag where it is. Result becomes RESULT, Basis becomes CYCLELENGTH, CalCoef becomes SCYR, EngUnits becomes EUHI, and so on through to the SC* schedule fields. The data types follow one fixed rule. Float becomes Real, Short, UShort and Signed become Integer, UInteger becomes Scaled, Coded becomes Boolean, and Integer stays Integer. I could regroup the entries by address block or derive the lists from the range arrays, since the blocks do suggest that. But that would change ordering and risk changing behaviour in a step that should only be a relabel. So I keep the layout as it is.

Some details have to survive the rename. First, the entry that held TimeOffset and now holds TIME is assigned twice with identical values. The second assignment still overwrites the first, so the outcome is unchanged. Second, the undefined key becomes `ModbusItemType.NULL`. It must still point at the same instance as `RESULT`, not a copy, so a lookup for an unset type keeps acting like a result. Third, the mixed coil/register entries, DATE and DATETIME, keep their two-element lists, now Boolean and Integer. Fourth, the mapping produces no duplicate data types within any list.

The folding matters for the data types. Several old types collapse into Integer. The unsigned 32-bit type maps to Scaled, which the length switch now counts as two registers. The Real/Integer/Scaled triple on RESULT keeps three distinct choices. I should check that each old type I fold into Integer really was a one-register type. Otherwise a stored data type might validate differently against the new lists. That check depends on how the enum itself was remapped and on what saved maps contain.

Several comments still use the old vocabulary: CalCoef, UShort, Coded, Short, TimeOffset and Result. They should be reworded to the new names so they describe the table correctly. The validity switches elsewhere, which list the item types considered valid, and the program parameter, printer and rule defaults moving to NULL belong to the same vocabulary change. Serialized or persisted enum values may also need a look, because they could depend on member values rather than names.

A test should pin the whole table. For each new key, it should check the base address, the range array, all five flags and the exact data-type list. TIME should be present with a single Integer entry. `ModbusItemTypes[ModbusItemType.NULL]` should be reference-equal to `ModbusItemTypes[ModbusItemType.RESULT]`. No key should be missing compared with the set of item types the validity switches accept.